The analysis console no longer builds against the current KINGSTAR library. The log data type enum has moved to PLC-style member names (logByte, logSInt, logWord, logInt, logDWord, logDInt, logLWord, logLInt). The field formatter still switches on the old C-style names (logChar, logUShort, logULongLong and so on). The console needs to compile again and keep printing each logged field with the same byte width and signedness as before, so existing log dumps read the same.

The formatter's switch on KsLogDataType reads one field out of a raw sample buffer at field.ByteOffset and turns it into text. The integer cases go through ToText with a format callback so the hex or decimal choice applies. Float and double ignore that choice and always use logFormatGetter.DecimalFormatString. Bool and double keep their names, but the other integer members are spelled in the old style: logChar, logSChar, logUShort, logShort, logULong, logLong, logULongLong, logLongLong. The enum now exposes the new names, so this switch no longer compiles.

The fix is a one-to-one rename that keeps each existing reader: logByte for the unsigned byte, logSInt for the signed byte, logWord and logInt for UInt16 and Int16, logDWord and logDInt for UInt32 and Int32, and logLWord and logLInt for UInt64 and Int64. I check this against the new LogChannel.ConvertToDouble and the AppCore width table, which treat logSInt as an 8-bit signed value and logInt as 16-bit. That confirms the PLC naming, where "Int" means 16 bits and not a C int. It is easy to pair logInt with ToInt32 by mistake, so I match on width and signedness, not on the look of the name. I leave the float and double branches and their shared decimal format alone.

A test should feed known byte patterns at a non-zero offset for each type and assert the exact text. It should cover 0xFF as logByte (255) versus logSInt (-1), and 0xFFFF as logWord versus logInt, so a swapped width or sign shows up. Other switches on KsLogDataType across the project probably need the same rename and are worth a search.